Every catalogue form (incidence types, departments, positions, settings and others) builds its own white bold labels, magenta "Metro" buttons, exit button, check boxes and background window setup by copying the same property blocks or private helper methods. The copies have already drifted apart in signatures and in whether they add themselves to the form. Changing the look means editing every form. The form styling should live in one place, so the forms look the same and can be restyled once. Each form must keep its current appearance, positions and behaviour.

Right now frmTipoIncidencias has two private helpers. Etiqueta(texto, y) builds a transparent label in bold 12 pt Microsoft Sans Serif, white, fixed at x = 19. Boton(nombre, texto, x, clic) builds a 112×55 button with the botonMetro112Magenta background stretched, pinned at y = 380. The check box chkIntegraSalario repeats the same font and colour settings inline. The exit button is built by hand with the salirMetro image, a 50×50 size, the "Salir" tooltip and its click handler. The form itself sets AutoScaleDimensions 6×13, font autoscaling, the stretched puestosFondo background and CenterScreen start position. frmDepartamentos has an almost identical pair of helpers with y = 320 baked in. The positions form has a variant taking x and y that also calls Controls.Add itself. The settings form's Campo<T> builds its label inline. The same look is defined at least four times with incompatible signatures, and that is the root of the problem.

I'll point every form at one shared static styling class, Estilo. It provides Etiqueta(nombre, texto, x, y), Boton(nombre, texto, x, y, ancho, clic), Casilla(nombre, texto, x, y), Salir(toolTip, x, y, clic) and Ventana(form). The signatures take every coordinate explicitly, and the button width as well, so no form's layout constants get baked into shared code. The departments and incidence-type Boton helpers each hardcoded a different y, so a shared version without explicit coordinates couldn't serve them all. I considered a common base form class instead, but that would couple inheritance to the designer and still leave per-form position quirks. Plain factory methods keep each InitializeComponent readable. They also drop the BralaNex.Properties import from these forms, because resources are now referenced only in the shared class.

One behavioural difference needs care. The positions form's old Etiqueta and Boton added themselves to Controls, but the other forms' versions did not. The shared helpers will only construct controls, so in the positions form I wrap each call in Controls.Add explicitly, including btnPersona, btnNuevo and btnGuardar. Otherwise those controls would silently disappear. In Campo<T> the label is still added after the control, so z-order and tab order stay as before.

Some settings stay per form. The TabIndex values, the chkIntegraSalario UseVisualStyleBackColor = false setting, ClientSize, MaximizeBox/MinimizeBox, Name, Text and the Load handler remain set in each form. The labels pass an empty name, as before, when they had none. I'm dropping the explicit StartPosition = CenterScreen from frmTipoIncidencias because Ventana should own it. I need to confirm that Ventana actually sets centering, font autoscaling with 6×13 dimensions, and the stretched puestosFondo background. Otherwise the form would open in the default position or lose its background. Similarly, Salir must register the tooltip on the passed toolTip1 and wire the click handler. Casilla must keep AutoSize, transparency, the bold white font and the given name.

Other forms not touched here probably still carry their own copies. They need a sweep so the duplication doesn't creep back. Any form that ends up with no remaining Properties usage can lose that import too.

A test, or at least a careful check, should pin down that the output is identical. On each converted form, the labels should have the same text, location, font (Microsoft Sans Serif 12 bold), white fore colour and transparent back colour. Buttons should be 112×55 at the same coordinates with the magenta image stretched and their click handlers firing. btnSalir should be 50×50 at (26, 383) or (26, 323) with the "Salir" tooltip. The form should have the puestosFondo background and centred startup. For the positions form specifically, a test should assert that every label and button is present in Controls.